When the equipment proxy records hero quench state, the resulting NGTHeroQuench blob is always empty, so no hero's quench data is kept. Each hero that has cached quench data should get an entry carrying that data. Heroes with nothing cached should still be left out.

In the loop over heroes, the code builds a HeroQuenchesData per hero and sets its hero field. It adds the entry to quench.heroQuenchsData only when heroHaveData is true, but nothing in the loop ever sets that flag. The comment there admits it: the recorded blob ends up as an empty NGTHeroQuench. The heroQuenchesData cache, keyed by ulong hero id, already holds per-hero quench lists, so the missing piece is reading from it.

I look up (ulong)heroItem.Key with TryGetValue. If the cached entry exists and its quencheDatas has a Count above zero, I AddRange those items into the new entry and set heroHaveData. I copy the items into a fresh object and do not put the cached object into the blob. That keeps hero set from heroItem.Key and leaves the cache untouched. A missing key or an empty list still skips the hero, which keeps the blob free of empty entries. Tests should check three things: a hero with cached quenches appears with matching data, heroes with no cache entry or an empty list are absent, and the cache is unchanged afterwards.